Two spots in the Throwing class write out the full `TheForest.Utils.LocalPlayer` path. They are the right-hand item lookup and the item throw. Both should use the short `LocalPlayer` name like the rest of the code, with no change in behaviour. This keeps the class easier to read and consistent.

`RightItem` reads `RightHandItem` from the local player's inventory and returns its `_itemID`. It returns 0 if there is no item or if anything throws. The throw path passes the velocity to `WorldGrab.ThrowNext` and then calls `ThrowRightHandItem` on that inventory. Both places spell out `TheForest.Utils.LocalPlayer` in full. That is noisy and out of step with code that uses the short name. I plan to use plain `LocalPlayer` in both places and leave the logic alone. That includes the null-conditional on `Inventory` and the catch that returns 0.

The short name only resolves if the file imports `TheForest.Utils`, probably through a using directive near the top. I still need to confirm that. If it is missing, I add it. I also need to check that no other `LocalPlayer` type in scope (a game namespace or one of our own helpers) makes the name ambiguous or binds to the wrong type. That kind of clash may be why the full path was written out in the first place. A clean build is the real check. In game, the item ID should still be read, a thrown item should still leave the hand, and `LastEvent` should still report the throw.